The physician lookup setup, like other billing screens, is cluttered with long fully-qualified casts that add nothing, such as a null filter spelled out as an expression type. I want these noise casts gone so the code is easier to read, with no change in behaviour.

In FilterPhysicians the lookup is built with WithQuery(Physicians, null, …). The null filter is cast explicitly to System.Linq.Expressions.Expression<System.Func<PhysicianDTO, bool>>. After that come the value member, the display member, and columns for NPI, LastName and FirstName. The cast makes the line long and, as far as I can tell, does no work. Other billing files carry the same kind of cast on null filters, interface arguments and collections, so I am cleaning them up together. I could use default(...) or a named argument instead, but a plain null is the least noise if it resolves cleanly.

The risk is overload resolution. If WithQuery has another three-argument overload whose second parameter also accepts null, the bare null becomes ambiguous, or it could bind to a different overload. I need to check the WithQuery overloads and let the compiler confirm there is exactly one match. One sibling file has a comment saying the typed null cast exists to reach the expression overload. Once the cast goes, that comment needs revisiting. A test should pin down that the physician lookup still has no filter, the same value and display members, and the same three columns.